The existing player tests cover only the main walker. Several other player-side behaviours have no tests: the second player controller (`SPlayerScript`) with its camera, the follow camera and mouse-look camera, the sweeping minigame, the looping running sound and the conveyor belt. Any of these can regress without notice. I want end-to-end tests that drive each one through simulated input and time, and check concrete outcomes: position, speed, stamina, collider height, camera pose, animator speed, audio state and belt movement. The main walker setup should also be reusable when a test needs a slightly different player.

The test class has one helper, `Walker`. It builds a floor and a player driven by PlayerPhysicsScript. It adds `ActivatePlayerHeightControl` on "HeightControl" plus the speed input field and apply button, then runs 0.6 s so height control is switched on, and returns the PlayerScript. The helper takes no arguments, so a test that wants extra components or different field values on that player cannot use it. The tests for the running sound need exactly that: a guilty player with an AudioSource and a PhysicsScript carrying a clip.

I'll give `Walker` an optional callback that receives the player's GameObject. It runs at the end of the setup lambda, before the 0.6 s warm-up. Setting things after `Walker` returns is too late. The warm-up has already run by then, and PhysicsScript probably looks up its AudioSource and reads guilt during its own startup. A second, nearly identical builder would copy the floor and UI scaffolding. The default of null keeps every existing caller unchanged.

For the second controller I build the scene by hand: a wood floor, a capsule with a Rigidbody, `SPlayerScript` with a wood step clip and a stamina slider, and `SCameraScript` parented to the body. The test should check these outcomes. Walking for 1 s covers about 4 units and plays the wood clip. Sprinting for another second reaches about 11 and drains stamina to about 90. Crouching halves the capsule height to 1, and releasing it restores 2. Stamina recovers to about 95 over the next second. Jump gives an upward velocity above 4. Mouse axes of (10, 5) turn the body to yaw 20 and the camera to pitch 350. The tolerances are loose enough to absorb physics stepping but tight enough to catch a wrong speed.

For the follow camera I check these outcomes. The offset stays at (0, 1, -3) from the player. Walking makes the camera roll, with the peak between 0.5 and 0.75 degrees, and the roll settles back to zero after stopping. The hand animator speed is 10 while walking, 16 while sprinting and 0.4 at rest. On game over the camera snaps to (10, 5, 13) facing yaw 180, toward the Baldi object at (10, 0, 10). `RotateCamera` gets a separate fresh scene and checks the exact Euler result from one mouse step.

The sweep test turns on sweeping and checks four things. The sweep space activates. Holding Space for 0.2 s leaves `Space` at about 0.14. Six taps keep sweeping active, and the seventh ends it. After that, `Sweeper` is 3, the slider mirrors `Space`, and the space is hidden. The running-sound test checks that audio starts within a second of walking, at a speed of at least 11. The clip is played exactly once and keeps looping over two more seconds instead of restarting. Audio stops after release, below 11. With guilt cleared, no sound plays.

The conveyor test covers a subtle case. The belt is rotated 90 degrees, yet the crate should move along world +x at about 5 units/s and reach about 2.5 after one second. That suggests the velocity ramps up rather than applying instantly, but the script still needs a look. The crate's z and y must not drift. The texture offset should reach -0.5 in x, which is minus speed times the visual scalar over one second. Pinning z and y also catches a wrong axis or a crate being lifted off the belt.